Resolving a target by tag walks every object the engine knows about, even after a match has been found, and the loop is harder to read than the rule it encodes. The lookup should stop at the first match and read clearly, with identical results.

Right now, when the target string is not an "x,y" pair, the code calls GameObject.Find(target). It then loops over everything in Engine.All(), keeping the first object that is active in the hierarchy and whose tag equals target. Because of the found == null guard, the result is correct, but the loop never exits early. Every object is visited even when the name lookup already succeeded or an early object matched. The rule itself is simple: first by name, else the first active object with that tag. I want it written as one fallback expression, where the second search runs only if the first yields nothing and stops at the first hit.

I'll use the null-coalescing operator with a predicate Find on the collection rather than a loop with a break. That states the precedence directly. Two things need checking. First, Engine.All() has to return something with a List-style Find, so I'll confirm its return type and adjust it if needed. Second, ?? tests for a real reference null rather than Unity's overloaded equality. That is probably fine because GameObject.Find returns true null when nothing matches, but it's worth confirming. Ordering must be preserved: a name match still wins over a tag match, and among tagged objects the earliest active one in Engine.All() order is picked. Tests should pin down four cases: name beats tag, an inactive tagged object is skipped, the first of several tagged objects is returned, and no match still prints the message and returns null.